Row dividers in the results list are drawn in the wrong places. A divider appears only under the last row, and every other row has none. Each row should have a divider beneath it except the final one, which needs no trailing separator.

LastItemToVisibilityConverter.Convert currently returns Visible only when the value is a boxed true. It returns Collapsed for false or for anything that isn't a bool. The row divider is probably bound to an "is last item" flag, so the current logic is backwards: the divider shows under the last row and is hidden everywhere else. The fix is to swap the two results. A true value gives Collapsed, and everything else gives Visible. That swap also means a non-bool or null value now makes the divider visible, which seems like the better default for a separator.

I'll leave ConvertBack alone. It returns true for any Visibility other than Visible, and under the new mapping Collapsed now means "last item", so it becomes consistent. The class summary needs rewording to match the new behaviour. A theory test should pin it down: true maps to Collapsed and false maps to Visible.